Several source files under the Norvivex.Creator namespaces still import namespaces they no longer use, such as Norvivex.Creator.Help, GenericClass and HistoryManagement in the Nodes file. This clutters the headers and hides real dependencies. The cleanup must not change any behaviour.

This file in Norvivex.Creator.Nodes opens with a long list of using directives. As far as I can tell, nothing in it refers to a type from Norvivex.Creator.GenericClass, Norvivex.Creator.Help, Norvivex.Creator.General.HistoryManagement, Norvivex.LegoLib.Extensions or Norvivex.Creator.General.Event. I'll drop those five and leave the rest, including the System.Windows, Xceed and SPModules.Views ones, because those probably back types the file really uses. The same kind of pruning is going on across many sibling files, so this is one part of a wider header cleanup, not a fix for one specific problem.

The risky case is extension methods. A namespace like Norvivex.LegoLib.Extensions can look unused and still supply an extension method that a call resolves through. Removing it then breaks the build, or a call quietly resolves to another overload. Types that share a name across namespaces can change resolution the same way. So for each removal I still need to check that the project compiles cleanly and that no ambiguity errors or overload changes appear. Beyond a successful build and the existing tests passing, there is nothing new to test.